Several small faults in the main editor form need fixing. Opening the Acknex config file when it is missing crashes with an unhandled error instead of the usual "Could not open File" message. Launching the external program with redirected output can hang if the child writes a lot. Items entered for the shop appear in the list but are never kept. The "never disappear" NPC checkbox cannot be unchecked. Saving a shop's name rebuilds its item string on top of earlier shops' items. Each of these should behave correctly so the editor stops crashing, hanging or producing wrong data.

The config-file handler opens "Acknex Configfile.txt" through the shell with Process.Start and catches only InvalidOperationException. A missing file raises Win32Exception instead, which escapes and ends the handler. Rather than adding a second catch block that repeats the MessageBox call, I will use one catch with a `when` filter covering both exception types. The user then sees the same "Could not open File" error either way. A test should delete the config file, trigger the menu item that opens it (probably pathOfWEDexeToolStripMenuItem) and expect a message starting with "Could not open File".

The launcher for `med` sets UseShellExecute to false and RedirectStandardOutput to true, but never reads the stream. A chatty child can fill the pipe buffer and block while this thread sits in WaitForExit. I will call StandardOutput.ReadToEnd before WaitForExit, and the order matters: read first, then wait. Standard error is not redirected, so it cannot deadlock. The UI thread still blocks until the child exits, exactly as before. I am removing only the hang, not that blocking.

The shop-item handler adds the name to itemListShop and builds an Item with its information, but the Item is never added to itemList. The display and the data drift apart, so I will add it to the list. The neverdissapear_CheckedChanged handler sets Checked to true inside its own event, so the box can never be cleared. I will stop assigning Checked and disable animationSpeedNPC only when the box is checked. Unchecking leaves that control as it is. Whether it should be re-enabled on uncheck probably still needs a look.

In the shop-name handler, itemarg is a field that only ever has text appended. Each call stacks on the previous shop's items. Clearing it to an empty string before the loop means it holds just the selected shop's entries. The " ; " separator format, leading separator included, stays the same. The same form has related cleanups in sibling files: the IOException returns after failed deletes and the double-click handler deduplication. Those follow the same spirit of small, local corrections.